The formation pop-up panel's hero tab filtering and tab-click handling contain redundant casts that clutter the code and can trigger compiler or IDE warnings. Remove them, leaving tab selection and hero filtering behaving exactly as they do today.

When a tab is chosen, the header filter loop shows every item for the All tab. Otherwise it compares `_heroStruct.HeroSpecialType` against `(int)tabData.TabIndex`. `TabIndex` is already compared to `(int)UIFormationWnd.HeroSpecialType.All` in the branch just above, so it is probably already an int, which makes the cast a no-op. Likewise, `_TabOnClick` receives `data` typed as `UITabContainerComponent.TabDataStruct`, yet it casts it to that same type before passing it to `UpdateTabSelectView`.

This is cleanup only, so I am dropping the two casts rather than restructuring the handlers. The one thing to confirm is that `TabIndex` really is an int and not an enum. If it were an enum, removing the cast would change or break the comparison with the int `HeroSpecialType`, so I will check its declaration before compiling. If it is an int, behaviour is unchanged. A quick check in the UI should confirm two things. The All tab still shows every hero, and other tabs show only heroes whose special type matches. Clicking a tab should still update the selected tab view and refresh the header list.